Saving parent-child exempted details on this page fails for users whose user id is above 32767, because the id overflows when it is converted. Users with larger ids should be able to save these details just like everyone else.

The save handler trims the trailing character from strValue, splits it on '@', and passes the pieces to SavePreChildDetail. Along with those it passes the session's CompId as a Guid and ClientId, IsConsolidated and Userid each through Convert.ToInt16. The existing comment already says these Int16 conversions throw above 32767. So any user id past that limit raises an overflow before the save runs, and the success alert never appears.

I'm narrowing the fix to Userid and converting it with Convert.ToInt32. I'm updating the comment so it names only client ids as still at risk. ClientId keeps its Int16 conversion for now. SavePreChildDetail's user-id parameter probably has to accept an int, so its signature and any stored-procedure parameter type still need a look. A test should save with a Userid above 32767 and confirm no exception, with that id reaching the save. It should also confirm small ids still work.